On the pull-to-refresh screens that show packing or picking differences (including the VIP packing detail list), a refresh starts a background thread, but the web request still runs on the UI thread. The screen freezes while the server responds, and a slow network risks an unresponsive app. The data fetch should run off the UI thread, with only the list, the totals and any error dialog updated on the UI thread. The same fix is needed on every similar difference screen.

Right now the refresh handler starts a Java.Lang.Thread, but that thread only posts GetData(this.type) back through RunOnUiThread and then calls handler.SendEmptyMessage(1). The whole of GetData runs on the main thread: the request.Execute call, building CKZXVIPZXDetailListViewAdapter, and setting the three total TextViews. So the background thread does nothing useful, and the network call blocks the UI. Because the posted work is queued and the message is sent right away, the handler probably also runs before GetData has finished and set refreshSuccess.

I'll have the worker thread call GetData directly, so request.Execute runs off the UI thread. Inside GetData, I'll wrap only the view work in RunOnUiThread: the adapter assignment, the qtyplantotal, qtyintotal and qtydifftotal labels, and the failure MessageBox. refreshSuccess stays assigned on the worker thread before SendEmptyMessage(1), so the handler sees the real result. I'm not moving the whole method into an async/await form, because the other difference screens share this thread-plus-handler shape and should get the same minimal treatment. Those are the B2B, B2C, CKZX and MPSH screens and possibly more, so each one's GetData and refresh method needs the same split. An exception thrown by Execute now happens on the worker thread, so I still need to check how that is handled. A test should confirm the UI stays responsive during a slow response, the list and totals fill in on success, and the error dialog appears on failure without a cross-thread exception.